The barcode archiving business object no longer builds against the integration SDK. Many SDK helpers it calls now return their results through `out` parameters: client/supplier and destination lookups, distinct articles, commesse and centri, leads, scan settings, category lookups and archiving calls. This class still passes those arguments with `ref`, so compilation fails and barcode archiving cannot ship. Each call site needs to match the SDK signature exactly, argument by argument, so the project compiles again. Archiving behaviour should stay as it is, apart from values the SDK now hands back to the caller.

Today this class drives barcode-based archiving. For each object type (warehouse documents, orders, contracts, prima nota, carriers, CRM offers, opportunities and activities, serial numbers, test reports, order and document rows) it asks `objSdk` for related keys. It then resolves a category and archives the file. Every lookup is written as `ref x, ref msgErrore`, and the locals are pre-initialised. For example, `codFor = 0`, `codLead5 = 0`, `IDart = null`, and `dtCollaudi = new DataTable()`.

The SDK side has moved to `out` for parameters that are pure outputs. `GetIntervalloScansione(out short, ref string)` is one example. It zeroes the value first so that 0 is what remains on failure. A `ref` argument cannot bind to an `out` parameter, so every mismatched call is now a compile error.

The key point is that the SDK did not convert every parameter the same way. For each call I have to mirror the signature argument by argument instead of applying one blanket rule. `SDK_BAR_DocMag_ClienteFornitore` and `SDK_BAR_DocMag_Destinazione` take both the code and the message as `out`. The `DocMag_Distinct*` calls take the table as `out` but keep `msgErrore` as `ref`. The `Ordini_*`, CRM, carrier and serial-number lookups do the same. The scan settings keep `ref` for the error string. `SDK_GetCategoriaBarcodePersonalizzati` becomes three `out` values and a `ref` message. In `SDKGetCategorieAssociate`, `codiceCategoriaAssociato` stays `ref`, while the message becomes `out`. A few plain calls also change: `SDK_BAR_DocMagRighe_GetByPkDT`, `ChekConnessione` and `GetDestinatariEmailProblemiArchBarcode` each take only their message or address as `out`. I could make the SDK accept `ref` everywhere instead, but that would undo its cleaner contract, so adapting the callers is the right direction.

One call changes meaning, not just syntax. In `SDKGetCategorieAssociate`, `bAnticipoClienteArchiviazione` is currently passed by value as the third argument. The SDK now declares that parameter `out`, so the caller must receive it. This means the flag later handed to `SDKIndicizzazioneAutomatica` will come from the category lookup rather than from whatever was set earlier. I want to check that this is the intended source of truth. I also need to confirm nothing between the two calls expects the old value.

For the edge cases, the `out` semantics mean the callee's assignment replaces the caller's pre-initialisation. The `new DataTable()` and `""` for `dtCollaudi` and `msgErroreImg` become redundant, though harmless. The failure paths matter most. Where `msgErrore` becomes `out`, any text accumulated before the call is overwritten rather than extended. That matters in the `SDKCheckVecchiFilesArchiviatiAutomaticamente` and indexing branches, where `msgEccezioni` is reset to "" beforehand anyway. In `SDKArchiviaDocumentoInCategoria`, the caller prefixes its own text after the call. Where the SDK zeroes a value before delegating, a failed lookup leaves 0 rather than the caller's initial value. The values happen to be the same here, since they start at 0 too.

Beyond this file, the other SDK call sites across the solution probably need the same alignment. The utility and data-access classes beneath the SDK (`ClsBarcodeUtility`, `ClsMovmag`, `ClsTestord`, `ClsZip`) have their own signatures to match. Some of those still use `ref` for the message, so caller-side guesses are risky. A full build is the real check.

A test should pin down two things. First, the project compiles. Second, barcode archiving for a warehouse document and an order still yields the same client, destination and lead keys. It should also confirm that failure paths return false with a non-empty message. Finally, it should check that the anticipo flag read from category lookup reaches the indexing call.